The blast from tlakovka_skript should push nothing that lies beyond its range. Today a part outside the radius can get a force with the wrong sign and be moved, even toward the blast. Parts out of range should keep their velocity unchanged.

In tlakovka_skript the push strength is (range - dist) / range, scaled by sila and applied along dir. Inside the radius that falls off linearly. Past the edge the ratio goes negative, so an object beyond range gets a force in the opposite direction and is moved when it should be ignored. Clamping the ratio to zero with Mathf.Max keeps the linear falloff inside the radius and yields no force beyond it. I am not adding a separate early return on distance, because the clamp already covers that case in the one place the value is computed. I should still check whether whatever collects targets for the blast already limits them to range. If it does, the negative case may only show up at the boundary.

In the ragdoll test I am adding a part named okraj at x 2.4, which is probably just outside the blast range. After one frame I assert that its Rigidbody velocity is still Vector3.zero. The torso still gets its expected velocity of 1.5 on x, and the kinematic, trigger and crepina parts keep zivot at 100.